The schema script our SQL Server export writes is wrong in two ways. Every nvarchar and nchar column comes out at twice its real length, so a column declared nvarchar(50) is written as nvarchar(100). The INSERT section is also broken: each INSERT line carries the previous table's column list (the first one is empty), ends in a dangling VALUES with no rows, and is followed by a lone ");". The script should report the true declared lengths, and each table's column list should be correct and should not break the script when it is run.

The column type comes from sys.columns.max_length, which is in bytes, and the code writes that number straight into the declaration for every sized string and binary type. For varchar, char, binary and varbinary that is right. For nvarchar and nchar each character takes two bytes, so the length I print is double the declared one. The fix is to halve the value for those two types only, after the -1 check, so that (max) columns still come out as "(max)". I compare on the lowercased type name, as the switch already does, and leave the other branches alone.

The INSERT section has an ordering bug. When the reader hits a new table, the code writes the INSERT header right away, using cols before it resets and refills the list. So each header shows the columns of the table before it, and the first table gets an empty list. It then writes ");" before the next header and again at the end. That leaves a stray VALUES and a bare ");" with no rows anywhere, because row data is never exported. Rather than invent values, I write each table's line only once all of its columns have been read, which means emitting it when the table changes and once more after the loop. A small local function keeps those two call sites identical. I also turn the line into a SQL comment, because an INSERT with no VALUES would not run. The list still documents the columns without breaking a script that someone executes.

Tests should check that nvarchar(50) and nchar(10) come back as 50 and 10, that varchar and varbinary lengths stay the same, and that (max) survives for both kinds. With two tables, each commented INSERT should list that table's own columns, with no VALUES or ");" lines left over. An empty column query should write no INSERT comment at all.